The cheque-report test confirms that a cheque deposited to the bank reports status "1" for code 120. It never confirms that a returned cheque appears in the report for code 127 with status "4". That path could break silently, so the test should also assert it.

The test already sets up a customer and several cheques, including one identified as `returned` and one as `deposited`. It then checks only the deposit side. It calls `ChkdDAL.SelectReport` over 1394/03/01–1394/03/30 with code 120 and asserts that the row for `deposited` has `CheckStatus` "1". It also confirms `StPriority` is 3 in `tblTransChkd`. The returned cheque is never looked up, so a regression in the code-127 report would pass unnoticed.

I'll make one more `SelectReport` call with the same date range and code 127. I'll pick the row by `GSubDetailId_Dar` matching `customer`. Using `Single` there also checks that exactly one returned-cheque row belongs to that customer. Then I'll assert that its `GChkdID` equals `returned` and its `CheckStatus` is "4". Only the test changes. The setup probably already produces the return transaction, since `returned` exists.